The currency receipt screen still calls several shared helpers by their old Velrato-prefixed names. These are the reference-mode refusal, the scoped account balance checks, the work-branch session event, the inventory balance read and the permission catalog. Those helpers now live under the Sila prefix, and the other receipt and work-order screens are moving to it as well. This screen has to follow, so the project builds against one set of names. Its behaviour must not change: refusal, balance display, branch-change refresh, printing and print permission should all work exactly as they do now.

Today this form reaches several shared helpers through Velrato-prefixed names. In OnLoad it asks VelratoReferenceMode whether reference mode is active and whether to refuse the screen. If so, it sets _referenceRefused and closes before the base load runs. When it binds a branch balance it checks the balance with VelratoScopedAccountBalance.IsLocallyCurrent, and it disposes rejected rows. On Load it subscribes to the static VelratoBranchSession.WorkBranchChanged, and on teardown it removes that handler. CurrencyReceiptBusinessBalance reads through VelratoInventoryAtomicOperations.ReadAccountBalance. The print path uses VelratoScopedAccountBalance.IsCurrent and PrintBranchName to decide whether to prefix the balance sentence with a branch name. The print permission check builds its key from VelratoPermissionCatalog.ReceiptPermissionKey.

These five helpers are being moved to the Sila prefix. The balance result type already appears as SilaScopedAccountBalanceResult in the work-order screen, and FrmEsal and FrmGarmetraAmal are switching the same calls to the Sila names. This form has to switch too, or it stops resolving against the renamed types. The rename is only the change of type names. Every argument, condition and flag stays exactly as it is.

I am deliberately not touching the Velrato names that are outside this set. VelratoPermissionEvaluator, VelratoPermissionContext and VelratoReceiptPrintRecordContext stay as they are here. The sibling screens likewise keep VelratoPermissionEvaluator, VelratoBranchScope, VelratoReadOnlyDataLoader and VelratoCustomerPrintFields. I could add forwarding aliases under the old names so nothing has to move at once. That would leave two spellings of the same helper in the codebase and hide which screens still lag behind, so a direct rename at each call site is cleaner. I should still check the rest of the project for remaining references to the moved names.

The part that needs care is the branch-change event. AttachCurrencyBalanceScope and the disposal handler must name the same event on the same type. If only the AddHandler side moved, the RemoveHandler would either fail to compile or detach from something else. The comment already warns what that costs: the static event would keep a disposed form reachable and keep calling it. Both sides change together. The refused-screen path matters in the same way. The refusal check has to stay ahead of MyBase.OnLoad, so that a refused form never attaches the hook and the overrides still skip their base calls. Only the type name in that condition changes.

On the balance side, the rejection condition still combines a tree id that is not positive, a missing balance, and a snapshot that fails IsLocallyCurrent. The print path still requires a balance that is not hidden, present, complete and passes IsCurrent before it uses the snapshot. A fallback amount still prints without the branch prefix. The permission key is still built from the receipt type and "Print", and I need to make sure the catalog under its new name produces the same key strings.

Beyond a clean build, a test should check four things. A refused screen still closes without raising Shown, Activated or the closing events. A work-branch change still re-queues the currency balances, and disposing the form detaches the handler so later branch changes do not reach it. A printed receipt still carries the branch name prefix only when the snapshot is complete and current. The print permission resolves to the same key as before.